The game test that spawns every animal kind still includes a lion entry in its spawner table. Since no other code file changes alongside it, the lion case probably no longer fits what the game supports. The test should cover only the remaining kinds so that it reflects the current game and passes.

The test in GameTests builds an array of spawner tuples. Each tuple pairs a controller's InstantiateAnimals method, fetched through Get, with a "normal" label and a "fleeing" label. The first entry uses LionController with "NormalLion" and "FleeingZebra". After it come entries for wolf, bear and zebra, and possibly others further down. The comment says every kind spawns on each point of its species and the player is placed on each point. So the lion entry makes the test look up a LionController and expect lion spawns, and that probably no longer matches the game. I still need to check whether LionController is actually gone from the scene or the project.

The smallest fix is to delete the lion tuple and leave the other entries and the loop alone. I don't want to special-case the lion or skip it inside the loop. That would keep a stale expectation in the test. The other entries should still assert the same labels as before.